Script method objects misbehave in two ways. The built parameter string keeps stray spaces and doubled commas despite the code trying to strip them. Calling a method whose last parameter is an array with fewer arguments than its fixed slots throws. The string should come out normalized, and such calls should give the array parameter an empty array rather than failing.

While building the parameter list, the code calls PS.Replace(" ", "") and PS.Replace(",,", ",") but throws the results away. Strings are immutable, so ParamString ends up with the unnormalized text, and so does the Parameters array split from it. I need to assign each result back to PS before ParamString is set. Only one ",," pass still runs, so a run of three commas leaves one ",,". That is worth checking against how PS is really built. The nearby comment that an empty list splits to {""} should still hold.

In the invoke path, when the last parameter type is an array, NewLength is argArray.Length - Args.Length + 1 + ParameterOffset. With too few arguments this goes negative and allocating SubArray throws. Clamping it with Math.Max(0, …) gives an empty rest array, which is the usual meaning of "no variadic arguments". I'll update the comment to match. Tests should cover both fixes: a parameter string free of spaces and doubled commas, and a call with fewer arguments than fixed slots that receives a zero-length SubArray and no exception. The fixed-slot filling for such short calls probably needs a look too.